If a tutorial is finished or skipped while a delayed step is still waiting to appear, the delay timer later fires and sets that step anyway. The tutorial then looks like it is running again after being finished. Finishing during a step delay should leave the tutorial finished, with no step showing.

Today, when GoToNextStep reaches a step with a StartDelaySec, it clears _currentTutorialStep and starts an Observable.Timer. That timer is tied only to the game object's lifetime through AddTo. When it fires, it reads _stepIndex and sets the step from the captured tuto. Nothing cancels it. So FinishTutorial, StartTutorial or another advance made during the delay is later overridden by the stale callback. I plan to keep the subscription handle in a field and dispose of it at the start of StartTutorial, GoToNextStep and FinishTutorial. I prefer that to guarding inside the lambda with a check on the current tutorial or index, because a guard would not catch the same tutorial being restarted. The AddTo call stays for teardown.

The test starts a two-step tutorial whose second step has a 0.5s delay. It advances into that delay, finishes the tutorial, then runs 30 frames. It asserts that CurrentTutorialStep is null and IsTutorialRunning is false. The comment on the timer lambda also needs updating to describe the cancellation.